Db2Detailed has no internal way to build a node that checks its required DETAILED keyword. Its sibling nodes (partitioned, dimensions, volatile and others) have one. I want matching validated creation for Db2Detailed, with and without location info, so factory code can treat all these nodes alike.

Today Db2Detailed only has the protected constructor with the unused int filler. It assigns SampledUnsampled and DETAILED directly and skips member validation, which is correct for deserialization but not for normal creation. There is a MemberValidation helper ending in return true. Sibling node types are getting two internal constructors each: a plain one, and one taking ref LocationInfo. I am adding the same pair to Db2Detailed.

Validation has to run before the chained constructor, so I call MemberValidation(dETAILED) inside the initializer expression and pass either sampledUnsampled or default through. The plain overload chains to the filler constructor. The located overload chains to a (ref LocationInfo, …) constructor, which probably exists but needs confirming. MemberValidation probably throws on a missing DETAILED, so the default branch should never take effect. A test should check that a null DETAILED is rejected and that an empty SampledUnsampled is accepted.